In cmd_applyExtState, the locals for the two scroll parameters have unclear names: `n` and `n1`, and `sx` is reused for the Y value. This makes the method easy to misread. The names should say which axis each one holds, and behaviour must stay exactly the same.

Today cmd_applyExtState looks up "scrollposx" and "scrollposy" in cmdParams with XMLUtils.findNode. It stores them in `n` and `n1`. Each node that is present has its trimmed InnerText parsed with int.Parse into ScrollPosX or ScrollPosY, but only when the text is not empty. The Y branch declares its own `sx`, which is legal because it is in a separate block. Still, it reads as if the X value were being written to ScrollPosY. I rename the locals to `nx`/`ny` and `sx`/`sy` so each name carries its axis. This fits the renaming of vague locals in the related files.

I keep the control flow as it is: the null checks, the empty-string guard, and int.Parse, which still throws on text that is not a number. I do not fold the two branches into a helper, because that would go beyond a pure rename. A test should confirm three things: both values are applied, an empty or missing node leaves the property unchanged, and bad text still throws as before.